The progress-reporting helper in Main is named `bx`, with parameters `f` and `n`. The name says nothing about what the function does, so the simulation's "% done" reporting is hard to read. Rename it, and its parameters, to names that describe it, without changing its behaviour.

Main.bx returns AccumulateUntilLimit(f, n, 0.0). Its comment calls the result the progress bucket, the largest multiple of n below f. The simulation output callback computes current and previous completion percentages from time, printinterval and endtime. It calls bx on each with step and prints ": <bucket>% done..." when the current bucket is higher than the previous one. Neither the name nor the parameters tell the reader any of that. I'm renaming the function to progress_bucket, renaming its parameters to percent and step, and updating the comment to match.

This is purely a rename. The body stays a call to AccumulateUntilLimit with the same arguments in the same order, so the output is unchanged. The caller in the output callback has to use the new name in both places, the comparison and the printed value. Any other uses of bx elsewhere probably need the same update, and the build will show them. A test should confirm the same "% done" lines appear at the same times as before.